The degree/minute/second conversion helpers (including TimeToValue) cast their minute and second values to double even though those values are already doubles. The casts are clutter that hides the plain formula. The conversion should read simply, and its results must stay exactly as they are.

Both conversion methods parse the parts with double.TryParse, and an unparsable part counts as 0. They then return degrees plus minutes over 60 plus seconds over 3600, with an explicit (double) cast on m_Minutes and m_Seconds. m_Seconds is declared as a double, and it is the out target of double.TryParse, so its cast does nothing. m_Minutes is probably a double as well, filled the same way. I need to confirm that in both methods before I drop its cast. If either declaration were an integer type, removing the cast would make the division integer division and quietly truncate the minutes. That is the one real risk here.

I'm only removing the casts, not restructuring anything, because the formula itself is correct. The second method's comment says it is the same computation as TimeToValue, so both places should change together. A test should pin the documented example: "10", "15", "36" gives 10.26. It should also cover minutes that don't divide evenly, such as "7", to catch truncation, and unparsable input treated as 0. Both methods should give identical results.